The energy-refill coroutine and its rounding helper are written in a needlessly roundabout way. Wait conditions compare a boolean against a local `true`, and the floor helper keeps a pointless temporary. Simplify them so the logic reads plainly, with no change in behaviour.

In the energy coroutine, the two WaitUntil lambdas each declare a local `value = true` and return whether IsHaveTime, or the result of EnergyTimer(NextTime, TempTime), equals it. For a bool that comparison is just the bool itself. So I can pass `() => IsHaveTime` and `() => EnergyTimer(NextTime, TempTime)` directly. The predicate is still polled every frame, and the coroutine still resumes once it turns true, so the restart of CheckEnergy(TempTime) after a full period happens as before. RoundedDown sets a double `_double` to 0, assigns it the int from Convert.ToInt32(Math.Floor(s)), and returns it. Returning that int straight away gives the same double value through the implicit conversion.

The edge cases are unchanged. Convert.ToInt32 still throws OverflowException for out-of-range input. I keep the existing comments. No callers need to change. A test should check that RoundedDown floors values such as 12.9 to 12, and that the coroutine still waits on IsHaveTime and EnergyTimer exactly as it does now.